In the data loader, three separate methods name the loaded text asset `levelOpenData`. Only some of them load level data, and none load level-open data: one loads the warehouse file, one loads the elevator file, and one loads each numbered level file. The misleading name makes the loaders harder to read and review. Each local should say which asset it holds. Behaviour must not change.

`GetWarehouseData` loads `DataEn/warehouse`, `GetElevatorData` loads `DataEn/elevator`, and the loop from 1 to 30 loads `DataEn/` plus the level number. Each one stores the `TextAsset` in a local called `levelOpenData`. It then passes the asset's `bytes` through `GetEncryptString` and splits the result on '\n'. The name probably came from copying a level-open loader, and it now suggests the wrong file to anyone reading these methods. I am renaming each local after its source: `warehouseFile`, `elevatorFile` and `levelFile`. I am not factoring the load-and-decode into a shared helper. That would be a larger restructuring than the naming problem needs and would be harder to review. Each local is scoped to its method or loop body, so the renames cannot collide with anything else.

There is no behaviour change. Paths, decoding, splitting and the existing note about '\r' stay exactly as they are. I am making the same kind of cleanup in the end-game panel, renaming the coin object `ob` to `coin`. No other file should refer to these locals, but a quick search for `levelOpenData` is still worth doing. A test is hardly needed. At most, a check that the warehouse, elevator and level tables hold the same parsed values before and after the rename.